The PowerShell format provider turns a type name and a string argument into a PowerShell literal: booleans as the true/false strings, decimals with a `D` suffix, longs with an `L` suffix, and so on. The numeric and boolean branches call an unqualified `TryParse` with `out var`, so nothing in the call says which type is meant. The call is ambiguous, or may resolve to the wrong parse. Each branch should clearly parse as the type named in its case label, so the provider builds reliably and formats each value as that type.

The method switches on a type name string such as "System.Boolean", "System.Single" or "System.UInt64". Each branch calls `TryParse(arg, out var ...)`. On success it returns a formatted literal: `TrueString` or `FalseString` for booleans, the round-trip "R" format for float and double, "G" plus a `D` suffix for decimal, "G" plus `L` for long, and plain "G" for the other integers. On failure it returns `arg` as is. The default branch single-quotes the argument.

The trouble is that `TryParse`, `TrueString` and `FalseString` are used without qualification. So the file probably imports several primitive types statically, which would put a whole set of `TryParse(string, out T)` overloads in scope, differing only in the out parameter type. An `out var` gives overload resolution nothing to choose by, so the compiler either reports an ambiguous call or, at best, leaves the reader guessing which parse runs. This still needs a look at the usings to confirm. In either case the intended type is already fixed by the case label, so the declaration should state it.

I'll declare each out variable with its explicit type (bool, float, double, decimal, byte, sbyte, short, int, long, ushort, uint, ulong) and keep the variable names and formatting strings as they are. Another option is to qualify each call, such as `float.TryParse`. But the file evidently relies on the static import style, and typing the out variable settles the overload just as well while staying local to each line. The comment about bool accepting only "True" or "False" with surrounding whitespace still applies unchanged.

Edge cases are worth pinning down in tests. Values out of range for the target type, such as "256" for System.Byte or "-1" for System.UInt32, must fall back to the raw argument. Boolean input in mixed case with whitespace should yield the canonical strings. Float and double need round-trip output. Decimal and Int64 must keep their `D` and `L` suffixes. One test per case label, each with one success and one failure input, would lock in that every branch parses as its own type.